Some unit tests in the game test suite do not earn their keep. One changes process-wide preference state and may not fully restore it. Another only checks how .NET Tuple keys compare by value. They should go so the suite covers the game's own behavior and runs the same in any order.

DeckBuilderAndNodeUrls_FollowTheServerSetting runs inside WithServerSetting. It checks the deck builder URL, then calls CustomPreference.SetOptionalNodeSceme and SetNodeServerURL("127.0.0.1:3000") and asserts the ws:// URL. It clears the node URL with SetNodeServerURL("") afterwards, but nothing in the test undoes the scheme change. Since CustomPreference looks static, this probably leaks into whatever test runs next. Resetting the scheme from inside the test is possible, but I'd need to confirm that a reset call exists. Even then the test would still tie the suite to hidden shared state. Removing it is simpler.

The sibling test RewardKeyPairs_CompareByValue only shows that Dictionary treats equal Tuple<int, long> keys as one entry. That is framework behavior, not ours, so it goes too. The neighbouring tests, SystemLanguage_MapsToGameLanguageAndFont and MyRotationPeriods_OpenOnlyBetweenTheirTimes, stay as they are. I should check whether WithServerSetting still has other callers once this test is gone, and whether the URL getters still have coverage elsewhere.